On the 2D plan, turning on "显示面积" shows each floor's area label on top of its name label, and the two overlap. With area display on, each room should show its name with its area beneath it. A renamed room's name should also update on the plan straight away.

Each floor gets three UILabel children: AreaLabel, NameLabel and NameAndAreaLabel. Today NameLabel is always active, and AreaLabel is also active when DrawRoomScript.drawRoomScript.IsAreaShow is set. SetFloorAreaLabels toggles only AreaLabel, so with area on, the two separate labels overlap. The combined NameAndAreaLabel already exists, so the fix is to show exactly one of NameLabel or NameAndAreaLabel depending on IsAreaShow. That holds both when a floor is created and in SetFloorAreaLabels, which I change to swap the pair. AreaLabel stays inactive and probably serves as the area text source. I avoid trying to place two labels side by side.

In SetFloorAreaLabels I still guard with a null check for floors that lack the labels. When a room's name changes from the room panel, NameLabel and NameAndAreaLabel need rewriting right away. The combined text is the name, then " \r\n", then AreaLabel's text. That is probably the same format the room-type change (fnSetPanoramRoomTypeToU3D) writes.

Tests should check three things. The area toggle activates NameAndAreaLabel and deactivates NameLabel. The combined text ends in "\n12.00m²" and still follows the area to "\n16.00m²" after a wall drag. A rename shows up in NameLabel at once.